The SDK type classes write their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments in several different styles. Some use `(ushort)49` or `(byte)8`, some `(ushort)(49)` or `(uint)32`, and some plain literals, sometimes side by side in the same file. The casts add nothing the compiler needs, make the metadata hard to scan, and make comparisons across classes noisy. I want every class and field metadata attribute to use plain numeric literals in one style, with the same values as now. Generated binary reading and writing must behave exactly as before.

In `EcsFillDecalComponent`, the class attribute is written `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)80, "EcsTerrainDecals")`. Every field attribute wraps the first argument in `(ushort)`, keeps the offset as a `u`-suffixed literal such as `32u` or `120u`, and ends with `(ushort)0`. Other classes in the SDK vary this. Some use parenthesised casts like `(ushort)(49)` and `(uint)32`, some have `(uint)32U`, and some already pass `49` and `0` bare inside the same attribute list. That mix is the whole problem. The values agree, but the spelling does not, so a reader has to look past the casts to compare metadata.

The casts can go because C# converts an int constant implicitly to `ushort` or `byte` when the value fits. Every value here fits. The largest type code in this file is 16723, well below the `ushort` limit. The alignment 8 and the trailing 0 fit `byte` and `ushort`. Attributes already in the tree that pass a bare `49` and `0` in the same parameter positions compile, which points to those positions taking literals as they are. I keep the `u` suffix on offsets such as `32u` in this file. It costs nothing, and I would rather not change the meaning of any argument while doing a style pass. Where another file writes `(uint)32`, plain `32` converts the same way.

Another option is to keep the casts and make them uniform everywhere. But a cast on a literal that already fits is pure noise. Plain literals are also the form some attributes already use, so removing the casts takes less churn than adding them to the files that lack them. I still need to check that neither attribute has constructor overloads where a cast currently picks one overload over another. If such overloads exist, a bare int literal could bind to a different constructor or become ambiguous. I have not confirmed this, so I should inspect the attribute definitions before touching many files.

Only the argument spelling changes. The hashes, GUIDs, the `FieldIndexAttribute` values, the `null` or `typeof(...)` target types and the `false` flags all stay as they are. So does the odd ordering in this class, where FieldIndex order runs differently from offset order and offsets go from 32 to 120. Negative values appear only outside the cast arguments, for example `FieldIndexAttribute(-2)` on `__Id` elsewhere, so dropping a cast never meets a sign problem.

The same cleanup applies to every generated SDK class with these attributes. The files shown use several layouts: file-scoped namespaces, nested namespace blocks, single-line property declarations, and combined attribute lists. The edit must work on the argument text and leave the layout alone. If a tool emits these files, it probably needs the same change, or the casts will come back on the next regeneration. I need to check where the files come from.

For testing, the main check is that the project still compiles after the edit. Beyond that, a reflection-based test should read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` from a few classes and assert the exact values. For `EcsFillDecalComponent` that means class values 49, 8 and 80 and a field with type 16723 at offset 80. Another case should cover a pointer field with a `typeof` target. Running that test before and after the edit would show the metadata is unchanged. A round trip of an existing asset through the reader and writer would confirm the serialized output is byte-for-byte identical.